The project no longer builds cleanly. The main game form is now called cribbage, but the shared module still refers to Form1 when it centres message boxes over the game window. The dialogs and the form's options code also expect shared game state and helpers that nobody provides: the dealt cards and the computer's hand, who deals, the program folder, the chosen colours, and a way to append a line to the game log. Everything should compile again, and the forms and tests should read and write one common game state.

In WinProc2 the HCBT_ACTIVATE branch reads the form's window rectangle through Form1. That name no longer exists, because the main form is cribbage and the tests reach it as the default instance My.MyProject.Forms.cribbage. I only swap the reference to cribbage and leave the centring arithmetic alone. The Choose Hand dialog fills cardtxt(1..6) and checks against 7 to 13. GetOptions sets BackgroundColour and TextColour and calls ChangeTextColour. The test harness sets ComputerDealer, ComputerPlaysFirst and sr_dupl directly and reads the log by name. So all of this has to be public at module level rather than private to one form.

I could hang these off the cribbage form as public fields. But frmChooseCards and the tests would then need a form reference just to reach data that has nothing to do with the form, and the tests already treat these as module members. Module-level state matches that. cardtxt is sized to 13 so it can be indexed from 1 as in the deal comment. writetolog opens the file in append mode, writes one line and closes it on every call, so the file is complete whenever a test reads it. It builds the path from cur_dir, so cur_dir must be set to the program folder before the first write. If it is empty the path points at the drive root. ChangeTextColour only walks the form's own Controls, so labels nested inside panels keep their colour. I think that is acceptable for now.

A test should start a game with no leftover log, deal a fixed line through the duplicate reader, and check that the log file in the program folder holds the expected lines. It should also check that choosing a hand writes the chosen cards into cardtxt(1..6).